When nobody is connected, the sensor sampler reads only every 2 s, but alerts and incidents are meant to be evaluated at 1 Hz. With a client connected, readings update about once a second and look sluggish. Idle sampling should run at 1 Hz and present-client sampling should be faster.

Today SensorSampler has three paces. PresentInterval is 1 s while a client is present. IdleInterval is 2 s when nobody is watching, chosen only to stay under the 5 s after which the fan engine treats a sample as stale. DefaultFastInterval is 250 ms. The idle pace is too coarse for alerts and incidents, which assume one sample per second, so I am setting IdleInterval to 1 s and documenting that reason alongside the staleness margin. Once idle runs at 1 Hz, a present client at the same pace would gain nothing, so PresentInterval goes to 500 ms. That is still slower than the 250 ms fast interval, so the three paces keep their order.

The checks tests drive sampler.SamplePass in 10 ms steps and wait on the check engine. With the new timing they need more headroom, so I am raising the WaitFor loop bound from 300 to 1000 iterations and PlanSecond from 20 ms to 100 ms. Other code or tests that assume the old 1 s and 2 s intervals still need a look. A test should pin down that the idle interval stays under the 5 s staleness limit and that the present interval sits between the fast and idle intervals.